Copy and paste of a program in the main window has no test coverage. If someone selects a program, uses Edit > Copy and then Edit > Paste, nothing checks that a new program actually appears under the same screen, both in the program tree and in the screen's data node, with its own identity. A test should pin this down so that regressions in the paste path get caught.

The test class already brings up the main form through OnStartMainForm and hands back the TreePanelView, and the first screen sits at Nodes[0].Nodes[0] with its first program under it. I'll select that program node and call OnCopyProgramClick, which is public on GobalData.MainForm. The paste handler, OnPasteProgramToolStripButtonClick, is probably non-public, so I'll invoke it through reflection with NonPublic | Instance binding flags instead of changing its visibility only for a test. That means BindingFlags needs to resolve in this file, so I should check that System.Reflection is imported.

The assertions should cover three things. After the paste, the screen tree node has two children, which assumes the start-up state holds exactly one program. The pasted node's Tag, a ProgramInfoNode, is also in the ScreenNode's Children, so the tree and the model stay in step. Its Obj.unique_identifier differs from the copied program's, so the paste makes a real duplicate and not a shared reference. I also need to confirm that the handler doesn't pop up a dialog that would block the test run.